Sprite loading sizes the sprite array and bounds its loop with a hard-coded 76. The sprite table's order must follow the sprite enum. If someone appends a sprite to both the table and the enum but forgets the literal, the new entry is silently never loaded. The sprite count should follow the sprite enum so the two cannot drift apart. Other hard-coded counts across the game share the same problem.

Right now loadContent allocates `new hgeSprite[76]` and loops `idx < 76` over spriteInfo. The doc comment says entry N must line up with Enums.Esprite value N, and the count 76 is repeated as a bare number in four places. Because of that, adding a sprite means editing the table, the enum and two literals. Missing the loop literal drops the new sprite without any error, since the loop just stops short. I'll size the array and bound the loop with `(int)Enums.Esprite.Esprite_NumTypes`, so the enum becomes the single source. I'll also update the comments so they no longer cite the literal as the thing to raise.

I prefer this to using spriteInfo.Length because the enum is what other code indexes sprite[] by. A table longer than the enum would load sprites nobody can name, and a shorter one fails at spriteInfo[idx]. Tying the count to the enum keeps that mismatch loud. I need to confirm Esprite_NumTypes really sits right after the last sprite value. The same fix applies to the ship-allowed, achievement, ship-element and perk counts elsewhere. A test should check that spriteInfo.Length equals Esprite_NumTypes and that every index loads.